The tentacle's average chain velocity comes out too large: it divides the summed velocity by one less than the number of chains. With a single chain the divisor is zero, and that is hit even when there are no chains. Separately, the particle burst when the tentacle hangs on a wall spawns at the wrong depth instead of in front. Both should behave correctly.

In `mid_vel_get` the divisor `midl` is set from `chains_cnt - 1`, although the comment above it admits this is not the count. When `chains` is null the early return still divides the zero vector by `midl`, so with `chains_cnt` of 1 that is 0/0 and returns NaN components. I'll set `midl` to `chains_cnt` and have the null branch return the zero sum directly, since there is nothing to average. The loop body that follows probably divides by `midl` at the end. I still need to check that, and also what happens when `chains_cnt` is 0 but `chains` is non-null. A test should check that identical chain velocities average to that same velocity, and that a null `chains` gives zero, not NaN.

In the attach branch the particle position is built as `jpos + (Vector2) new Vector3(0,0,-2)`. The cast to Vector2 drops the -2 z before the addition, so the offset adds nothing. The fix is to promote `jpos` to Vector3 first and then add the z offset, so `particler.create` gets z = -2 and the burst draws in front.